Several scripts use cryptic local names for instantiated objects, like posl, aa, bb, dada, st and Wtr. The code is hard to read and maintain. These locals should be renamed to say what they hold, without changing any game behaviour.

In AITrigger's death handling, the enemy dies, the alive and count totals go down, and a Score prefab is instantiated into a local called posl. Its child Text is then set to tankLevel times 100. The name posl says nothing about the object, and BonusesTrigger uses the same name for the same kind of popup. Calling it scorePopup in both places makes the pattern consistent and self-explanatory.

This is a pure rename inside one method, so there is no logic change and no edge case beyond making sure every use is updated. The Instantiate call and the GetComponent chain stay exactly as they are. I am not pulling the popup code into a shared helper, because the bonus version also repositions the Text, so the two are not identical. The same cleanup applies to the explosion locals in BulletTrigger and the other scripts. A test only needs to confirm the popup still shows the right score.